In the AmmoHUD update loop, the local variable that holds the number of ammo units still animating toward the HUD is named `updateCount`. The name suggests a count of updates and hides what the value means. It should have a name that says what it holds, so the balance and animation logic reads correctly. Behaviour must not change.

`Update` reads `AmmoCollectAnimation.TotalAmmoCollecting` into `updateCount`. It subtracts that from `StaminaBalance` so the label can climb as bullets land. It also compares the value with `ammoCollectingLastFrame` to spot when collecting starts. At that point the label is set through `TargetValueNoAnimation`, so it never counts down first. The logic is sound, but `updateCount` reads like a tally of `Update` calls. Someone tracing the subtraction could easily misread it. I'm renaming it to `ammoCollecting`, which matches both the source property and the `ammoCollectingLastFrame` field it's compared against. That makes the "last frame vs. this frame" pairing obvious.

This is a pure rename of a local. The conditions stay exactly as they are, including `<= 0` and `> 0`, and the assignments don't change. The same kind of cleanup is going into a few other scripts with misleading locals, such as the henchman y-spacing and the auto-attack power-up lookup, so this fits that sweep. No new test is needed. The existing behaviour is still worth a check: the label snaps on the first frame that collecting is above zero and then animates upward as the in-flight count drops.